Tests that share the engine test base leak process-wide state into each other. The first-session-state and first-player-data flags, along with fetched asset bundle manifests, carry over from earlier tests. Each test should begin the way a fresh process would, so results stop depending on test order.

Today the EngineTest constructor resets the engine loop, deletes and repoints the persistent data folder, and clears PlayerPrefs. It leaves ServerConnection's static initSessionStateArrived and initPlayerDataArrived flags alone. A test that runs after a connected one therefore starts as if the first session state and player data had already come in this run. Asset bundle manifests also persist. Only CustomizationTests clears them, in its own constructor, using its private Manifests array, so every other test inherits whatever manifests an earlier test fetched.

I'll move the Manifests array into the base class as a protected static so it is shared. The base constructor will clear all four manifests and set both flags to false. CustomizationTests then loses its own array and constructor. Putting this in the base instead of in each test class means no new test can forget it. With clean state, the ServerConnection match test may behave differently. Probably that test's duration and its point assertions need a look so they stay robust.